The toast helpers across the view models misspell the success flag in several ways: isActionSuccessfull, isActionSuccesfull, isSucessfull and isSuccesfull. This makes searching and reading harder. The flags should use one correctly spelled name everywhere, and behaviour must stay exactly the same.

In this component, SendMarkAsAvaliableToast and SendResetSmartToast each take a bool named isActionSuccessfull. They use it only to choose between TToastActionSucceeded and TToastActionFailed before calling SendActionToast. The name is a parameter local to each method, so renaming it to isActionSuccessful changes nothing for callers. C# callers could bind by name with named arguments, though, so I should check for any that pass isActionSuccessfull: explicitly. I am leaving the method name SendMarkAsAvaliableToast and the resource keys as they are, to keep this a parameter-only rename.

The same misspellings show up in the sibling Manage and Components view models: isActionSuccesfull, isSucessfull and isSuccesfull in parameters and locals, plus nearby names like diskTorebuildWith. I will fix these in the same pass so the spelling is consistent. Resource key identifiers such as SUCCESFULL_VOLUME_ADD stay untouched because they are shared with resource lookups. The "[is action successfull]" doc text in some summaries probably deserves a later cleanup. No new test is needed beyond a build and the existing toast tests still passing.